The batch plot utility no longer builds against the current document services and the Vault acquire framework. Restriction pairs, file parent folders, the download path map and the per-file acquire events have all changed shape, and AcquireFiles now reports per-file results instead of exceptions. Batch plot should build and keep behaving as it does today. Restriction messages still name the file. Page and progress locations still show the vault folder. Cancelling stops the download. The progress label shows each file's local download path, and a failed download is still treated as a failed batch.

This utility is written against shapes that are gone. It reads `RestrictionReasonPair.Restriction` and calls `File.ParentFolders(ConnectionManager.Instance.Connection)` as a method. It casts `downloadFileEntityPair.Entity` to `FileVersion` and reads `Entity.EntityName`. It subscribes to `AcquireFilesSettings.AcquireFileExtensibilityOptions.PreFileAcquireEventArgs`, sets `StopAcquiringFiles` to cancel, reads `args.FileOp.LocalPath.FullPath` for the progress label, and judges the batch by `FileResults.First().Exception`. In the framework code I'm targeting, the event args now sit directly on `AcquireFilesSettings` and carry a `FileIteration` named `File` besides the settable result. The result enum offers `Continue`, `Skip` and `Cancelled`, and `AcquireFiles` returns `AcquireFilesResults` built from `FileAcquisitionResult` entries that carry a status.

Most of this is mechanical renaming. The restriction pair is now built and read by name, as the update-view model does with `m_fileVersion.Name`. `ParentFolders` is indexed as a property in three places: page location, the plot progress path and the virtual path fallback. I read the file version and its name straight off the path-map key. I keep the `.idw` test as a case-insensitive extension comparison, so nothing changes there. For cancellation, `Cancelled` is the value that makes `AcquireFiles` return early. `Skip` would only skip the current file and carry on, so it is the wrong choice even though it exists.

The progress label needs real thought. The event args no longer expose a local path, only the `FileIteration`. Inside the handler I can't ask the framework where the file is going. But this method already holds `notCachedDownloads`, whose values are the paths handed to `FilePathAbsolute` when each file is queued. So I look up the entry whose key's `VersionId` equals `args.File.EntityIterationId` and show its value. That keeps the label text the same as before without a second request per file. I'd rather not change the framework's event args just for a label.

For failure detection, the result entries have no exception to check, only a status. I compare the first result's status to `AcquisitionStatus.Failure`. A skipped file comes back as `NoOp`, so it won't count as a failure. That matches the old intent of failing only on a real error. The existing comment still says only the first file decides. That limitation stays, and I reword the comment so it no longer mentions the exception.

There are edge cases to check. `First` in the handler throws if no queued entry matches the iteration id, so I need to confirm that every file passed to `AddFileToAcquire` comes from `notCachedDownloads`. A cancel also needs a look. If the handler answers `Cancelled` before the first file, `AcquireFiles` returns with an empty result list, and `FileResults.First()` would then throw. Separately, the comment above the cancel branch still says the acquire is ended with `StopAcquiringFiles` and that progress for the current file is still reported. I need to check that against the new early return, because the current file is never acquired. Other callers of these renamed members elsewhere probably need the same treatment.

Tests should cover several things. A single restriction pair collapses to one pair whose name is the file name. Cancelling mid-download stops the acquire and the method reports it rather than crashing. The label shows the mapped local path for each file. A failure status on the first file result makes the download method return false, while a `NoOp` or success lets it continue.